In the INDICATH schema setup, the index list is filled through a second local variable that only aliases the list later assigned to INDICATH_idx. That indirection makes readers stop and check whether two lists exist. Tidy it so the same list is visibly built and assigned, with no change in behaviour.

Right now the INDICATH setup creates `collection`, then declares `list` pointing at the same object. It adds the INDICATH_PRIMARY entry through `list` and assigns `collection` to INDICATH_idx. Behaviour is correct because both names refer to one List<stHdrOO4Oindex>. Still, the alias suggests two distinct lists, and other definitions needed comments explaining that the alias and the target are the same list. I'll drop the alias and call Add on `collection` directly. I won't rename `collection` to something like `indexList`: keeping the name used by the other dbCheck713 definitions keeps them uniform and the edit small.

The same pattern appears in the sibling table definitions in dbCheck713 and dbCheck711, so they get the same treatment. The dbCheck711 ones also lose the comments that only explained the alias. Nothing observable changes. A test should still pin down that INDICATH_idx holds exactly one entry, with siIdxId 1, lKeyLen 10 and siColIdxId {1}.